The line properties editor for a graph line was once built with its fill tab named the same as its line tab. That made group lookups land on the wrong page, so the fill tab could miss the line's baseline or a duplicate fill tab could appear. Nothing currently guards against this coming back. I want a test showing that every tab is found and that edits on each tab are applied to the line.

For a GraphLine, PropertiesEditor returns a GraphLineConfig.LineConfigurator. AttachToContainer puts a single TabControl into the given panel, InitializeValues fills its controls from the line, and Validate and ApplyChanges write them back. The configurator probably looks up its groups by tab name. With two tabs sharing a name, a lookup by name would return the first one. The fill values would then go to the line tab, and a "not found" path might add another fill tab. The current code keeps the names distinct, so this needs no code change, only a regression test in the existing test class.

The test should build a line inside a StackedLineGraph with a few points, a non-default FillBaseline of 3 and a BarsAlignment taken from the string table, so that every tab has a known value. After attaching and initializing, I assert that there are exactly four tab pages, which catches a duplicate fill tab. I also check that the single text box on the second page reads "3". Then I tick the fill check box, set the baseline to "7.5" and untick the first page's check box. Validate and ApplyChanges must both succeed, and FillVisible, FillBaseline and LineVisible must show the edits. That proves the line and fill tabs each write to their own property. I rely on each of those pages holding exactly one check box and, for the fill page, one text box, which Single() enforces.